ADCS certificates read from the CA database come back with an empty issuing CA and a default NotBefore date. They also lose some names when the subject alternative name text lists several entries on one line separated by commas. EZMonitor needs the real issuer, the real validity start and every domain on the certificate.

Right now the parsing code builds an X509 certificate object, certificateObj, and takes domains from its subject name. But it then sets cert.IssuingCA and cert.NotBefore from their own values. Those self-assignments do nothing, so the model probably keeps its defaults: null for the issuer and DateTime's minimum for NotBefore. The values need to come from certificateObj.Issuer and certificateObj.NotBefore. A DateTime property on the model can hold NotBefore as it is.

The extension text is split only on line breaks. When the SAN extension is formatted as one comma-separated line, such as "DNS Name=a, DNS Name=b", the regex "^(.*)=(.*)" matches the whole string greedily. Every name but the last is lost. I'll add ", " as a further separator rather than rewrite the parser, so the multi-line format keeps working. A test should pin down both the issuer and NotBefore, and check that a certificate with several SANs yields every DNS name.